The splash-sand effect script, and the other effect scripts with it, no longer build now that the coroutine manager they use is a shared static member rather than something reached through the instance. The project must compile again, and the effects must still stop themselves after their wait.

In SplashSandScript the play routine starts the stop coroutine with this.CoroutineManager.Start(this.Stop()). Stop then yields on this.CoroutineManager.Start(Common.WaitTime(5, this.gameObject)) before it checks whether the object is null or isDestroyed. Once CoroutineManager is static on the base side, C# rejects reaching it through "this", so both call sites fail to compile. I could add an instance wrapper in SplashObject that forwards to the static manager. That would keep these lines as they are, but it would only hide the shared state behind what looks like per-object state. Dropping the "this." qualifier is the honest fix. The 5-second wait and the null/isDestroyed guard stay exactly as they are.

The same edit is needed in SplashScript, SparkScirpt, FireScript and SmokeScript. Spark, Fire and Explosion also read this.FieldScale, which probably became static too and needs the same treatment. I should search the project for any other "this." access to these members. A test should run a splash-sand effect through the frame loop and check that it still stops after its 5-second wait. It should also confirm that destroying the object during the wait ends the coroutine cleanly.